The test suite has several copies of the same free-port probe logic: a loopback listener bound to port 0 whose port is read and then released. The HMI runtime test constructor has one of these copies inline. All tests should share a single helper for picking a free port.

The HMITestRuntimeTests constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, and stops the listener. It then uses that port for the remoting channel. The same four lines also appear in DeviceDriverTests, and EvlalioTests and TcpIpDriverTests each carry a private static FreePort with an identical body. I'm consolidating on one shared helper, ModbusDriverTests.FreePort. I'm taking that existing one instead of adding a new utility class. It is probably public and static already; I still need to confirm it is accessible from these test classes.

The behaviour stays the same. It has the same inherent race: the port is released before the server binds to it. That race isn't something I'm changing here. Once the inline probe is gone, this file no longer uses System.Net or System.Net.Sockets, so both usings come out. I should check that no other code in the file needs them. No new test is needed. The existing runtime tests still have to start on the chosen port and pass.